The collection's Add and Insert paths each carry their own copy of the same sequence: create an error key at a position, validate the item against it, and if validation throws, drop the key and its error map entry before rethrowing. Two copies of this rollback logic can drift apart, and a fix to one can easily miss the other. I want both paths to share one implementation, with the same key ordering and cleanup guarantees for construction-time adds and inserts as today.

Right now both the initial-item add path and Insert put a fresh key into errorKeys at the target index. Add uses Add, which places it at target.Count, and Insert uses Insert at the given index. Each then calls ValidateAndReturn, which looks the key up by that index. On failure, each catch removes the entry for that key from errorMap, removes the key from errorKeys, and rethrows. On success, the validated value goes into target at the same position. The only differences are Add versus Insert on errorKeys and on target, and inserting at index Count is the same as appending. So one private helper that inserts the key at an index, validates, and rolls back on exception covers both paths.

I keep the helper narrow. It returns the validated value and leaves the actual target.Add or target.Insert to the caller. Folding the target mutation into the helper as well would hide which list operation each caller needs, and would mean also passing in a flag or a delegate. Validation also stays ahead of any target change, so a throwing validator never touches target. The catch still reads errorKeys[index] before removing it. That stays correct because the key was inserted at exactly that index, and ValidateAndReturn probably doesn't reshuffle errorKeys, though that is worth a glance.

The comments above both call sites describe the ordering, and they still apply. Tests should cover three things. A failing item during construction and a failing Insert at an interior index should each leave errorKeys the same length as target, with no leftover errorMap entry for the discarded key. A successful Insert in the middle should keep keys aligned with their items.